In this enum, AllLine, AllShape, HeteroGroup, Heterogeneous, PartObject and Shape all get their own implicit numbers. Code that treats them as the part, drawing or mixed categories therefore misbehaves. They should equal the matching category values, and the later members should keep consecutive numbering.

Today only ONLY_PART (0x00), ONLY_DRAWING (0x01) and PART_AND_DRAWING (0x02) have explicit values. Every member after them counts up implicitly from 3, so AllLine is 3, AllShape is 4, and so on through Shape. These names read as synonyms for the three category values: AllLine for parts only, AllShape and Shape for drawings only, and HeteroGroup, Heterogeneous and PartObject for the mixed case. Because they carry distinct numbers, an equality check or int cast that expects, say, Shape to match ONLY_DRAWING probably fails.

I'll bind each alias directly to its category member. Then I anchor the genuinely distinct states so they stay contiguous. CHECK_OFF becomes PART_AND_DRAWING + 1, giving 3 through 7 for CHECK_OFF through GROUP. INTERMEDIATE_STATE becomes GROUP + 1, giving 8 through 11 for INTERMEDIATE_STATE through PartGroupWithDrawings. Anchoring to the previous member, rather than writing literal numbers, keeps the sequence correct if a member is inserted later. The numbers of CHECK_OFF and every member after it shift, though. Any persisted or hard-coded integer values still need a look.

The aliases now share values, which brings two risks. A switch that lists two aliased names as separate case labels probably no longer compiles. Also, ToString and parsing become ambiguous for the shared values. Both need checking across the project.

A test should pin each alias to its category value. It should also pin the resulting numbers: CHECK_OFF is 3, GROUP is 7, INTERMEDIATE_STATE is 8 and PartGroupWithDrawings is 11.